The component tab window has no constructor of its own, so it opens with no pages for a component's data. When a component is shown, its specification page and its dynamic pages (component-only and shared component/system placements) should appear, so users can view and edit them.

Right now TdbComponentTabWindow declares the lFirstShow flag and overrides LoadHeading, but it has no constructor, so nothing puts tabs on it. The base TdbTabWindow constructor (oOwner, oProject) only sets up the owner view window and the Save and Log buttons. The sibling tab windows for systems and standard components each add their own pages in their constructors, so the component window should follow the same pattern rather than push page-building into the base class.

I'll add a Clipper-convention (oOwner, oProject) constructor that chains to the base and sets lFirstShow to true. The doc comment says the first show opens DETAIL if there is one, so whatever handles the first show probably reads this flag and still needs a look. The constructor then appends a fixed SPEC tab holding a TdbComponentDataWindow built with oProject, followed by dynamic tabs for "component" and "comp_and_sys", both at permission 2. Putting SPEC first keeps it the leftmost page. A test should check that the tab order is SPEC, then the component placements, then the shared placements. It should also check that a user whose rights are at or below the threshold does not get the extra dynamic tabs.